The store document screen does not react reliably to its view model's toast requests or its requests to open the attached-files dialog. The view should handle both on the UI thread and release them with its other bindings, in the same way as the other feature screens.

The view model exposes two request streams, ToastRequested and AttachedFilesDialogRequested. The handlers ViewModelOnToastRequested and ViewModelOnTAttachedFilesDialogRequested already belong to this control, but I still need to check how they are wired today. Most of the other feature controls I am touching take one approach: Bind.CreateBuilder from Cydevel.Wpf.Features.Helpers, given the view model, a Disposable collection and Dispatcher.RunOnUiThread. I will follow that approach here instead of attaching event handlers by hand. That way the handlers always run on the UI thread, and every subscription goes into _binds, so one disposal cleans them all up.

I will add the Helpers using and a small SetupBinds method that subscribes both streams. The handler name has an odd extra "T", and it has to match the existing method exactly. I still need to make sure SetupBinds is called once, probably on load. I also need to make sure _binds is disposed on unload and that any old manual subscriptions are removed, or a toast will show twice. A test should raise a toast from a background thread and check that the UI shows it once. It should also check that nothing fires after the control unloads.